The NXDN base settings page has several faults. In English mode the scan list comes up empty when the page opens. Right-clicking in the scan list can make a later "delete group" remove the wrong group row. A stored local ID between 60001 and 65519 is thrown away on load, though the edit box accepts it. Typing non-numeric or overlong text into the numeric boxes crashes the page. The GPS report frequency can drop its last digit. Every field should recover quietly to its stored value instead.

Several small faults sit in this page, and I want to fix them together. Start with English mode. The constructor calls Init_TM_N_Base, which fills both grids while the designer's Chinese combo columns are still present. Then the English branch removes those columns and adds the replacement type and switch columns. By the code's own comment, that swap empties the grids, so the scan list stays blank until some later call reloads it. I don't want to reorder the constructor, because the resource header texts are meant to be written before the swap. The smallest fix is to call AddScanList right after the new columns go in, and to update the comment to match.

Next, the right-click index. Both dgv_GroupID_CellMouseDown and dgv_ScanList_CellMouseDown write the same RightClickIndex field. The group delete menu item then deletes whatever that field holds. So a right-click on scan row 5, followed by "delete group", deletes group row 5, or it points past the end of the group list. I'm giving the group grid its own RightClickIndex_GroupID. Its mouse-down handler, its delete handler and the two resets after deletion will use it, and the scan grid keeps the old field. Renaming the scan side too would touch more code than the bug needs.

The local ID has a mismatch between loading and editing. On load, under any rule other than 1, the stored ID is kept only if it lies in 1000–6999 or 11000–60000; otherwise 1001 is shown. Meanwhile tbx_LocalID_Leave accepts values up to 65519. So a legitimately saved ID above 60000 is silently replaced the next time the page opens. I'm raising the load bound to 65519 so the two checks agree.

The Leave handlers for local ID, vote RSSI, slow scan timeout, limit ban dial, no-operation timeout and GPS pop time all call Convert.ToInt32 on the box text. KeyPress limits input to digits but not to length, so a long number throws. Pasted text can also get past the filter. With int.TryParse, a failed parse leaves 0. In each ranged check, 0 falls below the minimum, so the handler refocuses the box and restores the stored value, which matches how out-of-range input already behaves. The GPS report serial is different, because 0 is a valid serial there. For that box I'll treat a failed parse as -1 and add a tmp < 0 guard. For the local ID, 0 goes on to the dialling-rule checks. I expect those to reject it, but I still need to confirm that in isLocalNumberValid and the non-MEI branch.

The GPS report frequency does two things wrong. Convert.ToDouble throws on text that isn't a number, and the cast to int truncates. A decimal such as 409.75 is held exactly in binary floating point, but other decimals times 1,000,000 can land just below the whole number, and truncation then loses a unit. I'll parse with double.TryParse. On failure the handler restores the stored frequency in the existing "#0.000000" format and returns. On success it rounds with Math.Round before calling isFreqValid. The comment must now say "rounded", and its examples still hold: both 409.75 and 409.7500004 give 409750000.

Tests should open the page in English mode and confirm the scan rows appear. They should right-click a scan row, delete a group, and check that the intended group row goes, or row 0 after a reset. They should load a local ID of 65519 under a non-1 rule and see it kept. Leaving each numeric box with overlong digits should restore the stored value without an exception, and so should leaving the serial box with an unparsable value. Finally, entering 409.75 should store 409750000.